The unit synchronization code is hard to read. Nearly every statement carries an explicit cast that the compiler does not need: null literals cast to their target type, values cast to `object` or `IEnumerable`, lambdas wrapped in `Func` or `Predicate` casts, and lists cast to `IEnumerable<Unit>`. This noise hides the actual flow of loading, reclassifying and applying units, and it makes review and maintenance harder. I want the code to read like ordinary hand-written C#, with no change in behavior, counts, paging markers or error handling.

The sync routines for units load added, updated and deleted units through `UnitDalService.LoadUnits`, switching `SyncAction` on the shared `SyncSqlQueryService.CurrentSyncContext` before each call. They then apply incoming changes by reclassifying duplicates, updating and adding. The logic is fine. The problem is readability. The out parameters are assigned through `(IEnumerable)` casts, and the null literals carry casts to `UnitCollection`, `string`, `List<Guid>` and `Connect`. The LINQ and `RemoveAll` lambdas are wrapped in `(Func<...>)` and `(Predicate<...>)` casts, and every argument to `ParameterHelper.CheckNullParameter` is cast to `object`. All of this is implicit conversion that C# already performs.

My plan is to strip these casts and keep every expression and statement otherwise identical. I will not restructure anything, for example by merging the three nearly identical load blocks or changing how the shared context is mutated. Doing that would mix a behavioral refactor into what should be a mechanical, reviewable cleanup. The existing comments about shared context, paging markers and count semantics stay where they are.

Most removals are trivially safe. Assigning a `UnitCollection` or an `IEnumerable<Unit>` from `Where` to an `out IEnumerable` is an implicit reference conversion. The null checks such as `addedEntities == null` remain reference comparisons against the same object. Lambda types are inferred from `Where<Unit>`, `Select<Unit, Guid>` and `List<T>.RemoveAll`. Deferred execution of `addedEntities` and `deletedEntityIds` does not change, because the same query objects are produced. Null assigned to the `LastAddedEntityId`-style properties needs no cast either.

A few casts might have been steering overload resolution, and I need to check each before dropping it. `ParameterHelper.CheckNullParameter` currently receives `object`. If it has a generic or more specific overload, passing the typed argument could bind differently, so I need to look at its signatures. Passing a bare `null` in the `Connect` position of `CommonRuleService.GetExistingIds<Guid>` could become ambiguous or pick another overload if one takes a different reference type there. The `UnitCollection(..., 0)` constructor was given `IEnumerable<Unit>` explicitly. If it also has an overload taking `List<Unit>` or `ICollection<Unit>`, passing `updatedUnits` or `addedUnits` directly might select it, and that overload might copy or count differently. If any of these turn out to bind to a different member, I keep that particular cast. I expect the overloads to be unique, in which case the compiler resolves to the same members.

No other file should need changing, since signatures and public behavior stay the same. Callers continue to receive the same out values and `UpdateDataResult` contents.

Tests should pin the observable results rather than the syntax. In the full-sync path, units with `Guid.Empty` ids are excluded from `addedEntities`, and the updated and deleted collections come back empty with all three paging markers null. In the partial path, a violation on an earlier load leaves the later out values null. `deletedEntityIds` enumerates the ids of the deleted units. On the apply side, added units whose ids already exist move to the update list. The worked example in the comment should still hold: 5 added with 2 existing plus 1 incoming update gives Added 3 and Updated 3. A clean build without new ambiguity errors is the first check.